The local notification for the free house search (gacha) currently fires at the wrong time, because its delay is worked out from the special quest reshuffle timer. It should follow the free gacha's own timer, so players are reminded when a free search is actually available.

Today the gacha reminder is registered only when the player has gacha notifications enabled and the free gacha is not at its maximum. The delay is 36000 seconds minus the remaining time returned by SaveLoad.getRestTimeSpan, and that call is passed SpecialTimerManager.RESET_TYPE.SPECIAL_QUEST_RESHUFFLE. That is the random-timer slot used for quest reshuffling, so the reminder tracks a timer unrelated to draws. The existing comment says as much.

The fix is to read the timer that the free gacha really uses. That is the KIND_LONG_GACHA_TIMER save slot, which SaveLoadGacha.UpdateFreeGachaNUM probably drives. It needs a named RESET_TYPE constant beside SPECIAL_QUEST_RESHUFFLE, and the call site then passes the new constant. I'm keeping the 36000 s interval and the guard conditions as they are. The comment goes because it no longer applies. A test should check that the registered delay changes with the gacha timer and not with the reshuffle timer.